In the receivables reversal ("estorno") path, the result of the ESTORNA_BAIXA permission check goes into a variable named `preco`, meaning price. A comment even admits the name is misleading. The variable should be named for what it holds, so readers aren't misled.

At this point the code creates a `Classes.buscaPermissaoUsuario`. It calls `permissaoUsuario` with the user and password that were typed in, the permission "ESTORNA_BAIXA" and the "FINANCEIRO" area, and it treats the return value "N" as a refusal. On refusal it shows the "Usuário não encontrado ou sem permissão para estornar!" box. The result is stored in `preco`, a name probably copied from a price-permission check elsewhere. It says nothing about permission, and the comment above it has to warn the reader about that.

I'll rename the variable to `permissao` and update its one use in the `== "N"` comparison. Since the name now says what it means, I'll drop the comment sentence that apologised for it and keep the sentence that explains the check. Behaviour stays exactly the same: the same call, the same arguments, the same comparison and the same message. Nothing new needs testing beyond making sure it still compiles. Other places that may reuse `preco` for permission results are worth a look, but I'm only changing this one.